When server debugging is on, the INPX closing-rates import page writes a debug file. That file contains an exec script for "Import_EDF_Trades" rather than for the procedure the page actually runs. The dump should name the correct procedure so it can be replayed to reproduce problems.

In management_frm_INPXClosingRates, the debugging branch builds a file path under ../ExportFiles/ServerDebugging. It then calls oGenericStoreProcedure.PrepareExecuteSpContent(ProcParams, "Import_EDF_Trades") and writes the result through oGenericMethod.WriteFile. That procedure name looks carried over from the EDF trades page. The parameters belong to this page, but the script names a different procedure, so anyone replaying it would run the wrong one. I'm changing the name passed to "Import_INPXClosingRates", which is probably what this page executes. I still need to confirm that against the actual execution call. The KGI closing-rates page and the NMass margin page have the same copy-paste problem, and they get matching corrections.

I'm keeping the "Import_EDF_Trades" file-name prefix for now, even though it is also misleading, so this fix stays narrow. The existing append flag stays false. A check should write a debug file and confirm it references Import_INPXClosingRates along with the same parameters.